The tree AI script uses short, vague local names. In the start-up code, `r` holds the child Transform named "Ripple". In the `DropFruit` RPC, `p` holds the loaded fruit prefab. These names say nothing about what they hold, so the script is harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour, to match the clearer naming in the other AI scripts.

The start-up code looks up a child called "Ripple" with `FindChild` and stores it in `r`. If that child exists, it takes its ParticleSystem into `ripple`. Having `r` sit beside `ripple` is easy to misread. In `DropFruit`, `p` is set from `Resources.Load` according to `id` (0 gives "Ananas", 1 gives "banana", 2 gives "papaya") and is then passed to `Instantiate`. I'll call these `rippleChild` and `fruit`. That matches the pass over the other AI classes, where `path2path` becomes `tweenPath`, `nVert` becomes `alpha` and `fluctuation` becomes `distanceToOwner`.

This is purely a rename of locals. I'm keeping the lookup string, the null check, the switch cases and the instantiate call exactly as they are. I'm not restructuring anything, such as adding a default case for an unknown `id`. An out-of-range `id` still leaves the variable null before `Instantiate`, and fixing that is a separate decision. Because both names are method-local, nothing outside these methods references them, so no other code has to change. A test would only need to confirm that the script compiles and that a known `id` still spawns the same prefab at `pos`.